Each time the video player becomes prepared, it creates a new RenderTexture to display the video, and the previous one is never freed. Repeated video loads leak GPU memory. Each new texture should replace the old one without the old one lingering.

Inside the `videoPlayer.isPrepared` branch, the code builds a fresh RenderTexture sized to `videoPlayer.width` and `videoPlayer.height`. It sets `isSetSize` first, then assigns it to `videoPlayer.targetTexture` and `rawImg.texture`. The local `rt` is the only reference, so when this path runs again for a new video, the earlier texture is orphaned. RenderTextures are not garbage-collected like ordinary objects, so each one keeps its GPU allocation.

I'll keep the current texture in a field. Before making a new one, I call `Release()` on the old one and then `Destroy` it when the field is non-null. On the first run the field is null, so nothing happens. Reusing the existing texture when the dimensions match would also work, but it adds branching for little gain. The teardown path, probably OnDestroy, still needs a look, since the last texture likely leaks there too. A test should load several videos in a row and check that the RenderTexture count does not grow.